In ColliderReflect, the local vector that accumulates the push-out from overlapping walkable colliders is named _override. That name suggests an override or a member field, so the depenetration step is hard to follow. Give it a name that says what it holds, without changing how the capsule is pushed out or drawn.

The method builds the capsule's bottom and top points from the collider's transform, radius and height. It gathers overlaps with Physics.OverlapCapsuleNonAlloc against the walkable mask. For each hit it calls what is probably Physics.ComputePenetration and adds direction * distance into a local Vector3 called _override. It then moves the transform by that vector's normalized direction scaled by deltaPos.magnitude, and draws the vector as a yellow debug ray. The leading underscore is the same style as the _collider field, so a reader can take _override for a member. "Override" also says nothing about resolving overlap. I'm renaming it pushOut, which says it is the summed displacement out of the walls.

This is a pure rename of a local. The accumulation, the normalization, the scaling by deltaPos.magnitude, the debug rays and the lastPos assignment all stay the same. The comments already speak of "the push", so they read correctly with the new name. The variable is local to the method, so no other code or serialized data refers to it. No new test is needed, but existing movement behaviour against walls should come out exactly as before.